Every test class that starts from a "new phone logging in by QQ as a new player" has its own copy of the same setup, and the copies have drifted apart. Some forget to clear the level locks. Some forget to reset the receiver's started flag, the sync/device flags, the max-stage flag or the level to open. A test's outcome can therefore depend on which tests ran before it. I want one consistent fresh-login sequence that the shop, play, boss and main-scene tests all use. Each class should add only the few resets of its own, so that a new player really starts clean everywhere.

Today ShopTests.Enter, PlayTests.Play, BossTests.Enter and MainSceneTests.Enter each do the same steps. They pick a fresh DEVICE_ID with a prefix and a GUID and clear NetworkCommunicationMgr. They reset fields on P and clear the private stageDic by reflection, call Runner.Start on a temp folder, then wait for QQButton, tap it and wait for EnterButton. The details differ. Shop does not reset synData, useDevice, isMaxStage or LevelChooseController.LevelToOpen. Play does not reset isMaxStage or call Unlock. Boss and Main do not reset AndroidMMReceiver.isStarted or clear the forbidDic locks. These statics outlive a single test, so whichever class runs after another can inherit stale state. That is the real problem, not just the repetition.

I'll put the common sequence in one internal static LogIn on ShopTests, since that class already owns Unlock and the Static reflection helper. It takes a name for the device prefix, so the temp folders stay recognisable per class. The common part is the union of what the copies reset: Init, PlatformId, synData, useDevice, Live, LastLevel, isMaxStage, the cannon list, stageDic, LevelToOpen, the locks and isStarted. Class-specific resets stay with the caller. Boss-move ids, skills and items are not wanted by every class, and shop also clears PlayStageCount, the random star items and the star gift's isOpened.

Shop sets LuckyTime and StarTime only after Runner.Start, probably because starting the app sets them. A single "before" hook can't express that, so LogIn takes two optional actions. "reset" runs before the start and "started" runs right after it, before the QQ login. I considered a shared base class or a test fixture. But these classes already call each other statically (BossTests uses PlayTests.Win), and a plain helper keeps that style without touching the class declarations.

The callers shrink to a single LogIn call plus their own hook. Shop's Enter keeps the progress action, the EnterButton tap and the rest as before. The tests should show that each class still reaches the same screens. They should also show that running them in any order gives the same results, for example a shop test after a boss test that set isMaxStage, or a main-scene test after a shop test left locks in forbidDic.